When a sorted ExtListBox or ExtComboBox already holds items, setting DisplayMember to a property of those items (such as "Id" on Person objects) is quietly ignored. The old member stays in use. The new member should take effect: the list should re-sort and display by it, and a combo's selection should stay on the same item.

GetNewDisplayMember accepts a trial name only if the first item's type has a property by that name. Otherwise it keeps the current DisplayMember. It takes that type from el.Items(0).GetType or ec.Items(0).GetType. In these controls each entry is an ItemInfo wrapper whose Value holds the user's object, so the lookup runs against the wrapper, not against Person. "Id" is never found, so the change is rejected. The fix is to take the type of Items(0).Value, falling back to the item itself when Value is Nothing so GetType never fails. An empty list still accepts any name unchecked. I also update the summary to say "the type of the first item's value".

Once the member is accepted, the setters must clear each ItemInfo.DisplayString before any re-sort, not after. Otherwise the sort would use stale text. That reordering lives in the ExtListBox and ExtComboBox setters. The test should add Person items while DisplayMember is "Name", select index 0 (Max), and switch to "Id". The values should then read Zoe, Sue, Max, and the combo should still have Max selected.